The scripted host that plays typed commands as the phone's screen can tap, drag, wait, go back, print a saved pref and quit, but it cannot report what the screen is showing. A script cannot check a label's text or whether an object is on screen. I want a `read <object>` command that prints the object's label text, or that the object is shown, so runs can be checked from their output.

Today the command switch handles tap, drag, back, pref and quit, along with the wait listed in the header comment. Of these, only pref prints anything, and what it prints is a PlayerPrefs value, not screen state. The host already has `Find(sName)`, which gives me the GameObject that tap and drag act on. The labels on screen are `sGUILabel` components with a `text` field. So reading an object means finding it, looking for a label on it or on any of its children with `GetComponentInChildren<sGUILabel>()`, and printing `name: text`. I search the children as well because a button's caption probably sits on a child object and not on the button itself. If there is no label, I print `name: shown`, so that a script can still confirm the object exists. If the object is not found, this prints nothing.

I make reading a separate command and do not have tap echo text. Tap's job is input, and mixing output into it would clutter every script. I also update the header comment to list `read <object>`. A test should run `read` on an object whose label sits on a child and check the printed text, and run it on an object with no label and check that it prints `shown`.